Several test classes each carry their own private copy of the same small helpers: finding a control of a type in a control tree, building a left-button mouse event, counting drawn pixels, and invoking private exporter steps. These copies have begun to differ. The test helpers should live in one place so every test class uses the same behaviour.

In MediaTests there is a private static Find<T> that walks an HCControlList depth-first. It returns the first control of type T that the optional Match predicate accepts. EditorTests has the same Find, plus a Mouse builder. EditCommandTests, InputTests and EditorToolTests each have a narrower Find<T> with no predicate, and EditorToolTests also has a Mouse that always uses the left button. DrawingTests keeps its own Inked, and the two exporter test classes each wrap HTMLExporter's private static methods through reflection, one calling it Run and the other Step. The duplication has already drifted in signatures.

I'm moving these into one static helper class that each test file brings in with a using static directive. The shared Find takes the optional Match predicate, which is a superset of the narrower versions, so existing calls without one still compile. Mouse keeps the button parameter with Left as the default, which covers the EditorToolTests call sites. I'm unifying Run and Step under one name, so their call sites change, and System.Reflection drops out of those files. Any class that still defines its own Find or Mouse would shadow the imported one, so I need to check the files not touched here. The existing tests passing unchanged is the check.